When the update form opens, it always treats the update's description as a web address and loads it in the browser. If the description is ordinary text, the form fails or shows nothing useful. Plain-text descriptions should be readable too, together with the version and the download link.

At present NewUpdates_Load fetches the details from UpdateManager.GetUpdateDetails() and passes objUpdate.Description straight to new Uri(...) for webBrowser1.Url. If the description is not an absolute URI, that constructor throws. Because this runs in the Load handler, the later Yes/No MessageBox never appears and the user sees no update details at all. I can't be sure the update source always gives a URL, so I need to handle both cases.

I'll check the string with Uri.IsWellFormedUriString using UriKind.Absolute. When it passes, I keep the browser path as it is. When it fails, I hide webBrowser1 and put a read-only multiline TextBox in its place with the same Bounds. The box shows "Versión" with the four version parts, then the description, then DownloadLink. This is simpler than wrapping new Uri in a try/catch, or than rendering text as HTML in the browser, which would mean escaping it. Tests should cover a URL description, a plain-text one, and an empty one. In every case the prompt must still follow.